The text dialog exposes the chosen font through a property named `Font_`. The trailing underscore is awkward, and it sits among otherwise plain Dutch property names such as `Inhoud`, `Maat`, `Vet` and `Cursief`. Other parts of the codebase have similar leftovers: a test form called `Melding_Proef` and a menu helper called `hc()`. These names make the code harder to read. The dialog's font property should get a clear, consistent Dutch name. Every place that reads it should keep working exactly as it does now, with no change in behaviour.

`TekstDialoog` exposes its inputs as read-only properties that pass through to the controls. `Inhoud` reads `_tekst.Text`, `Maat` reads `_maat.Waarde`, `Vet` and `Cursief` read the toggles, and `Font_` reads `_font.Naam`. Only `Font_` breaks the pattern. It is half English and has a trailing underscore, probably to avoid clashing with the inherited `Control.Font` property, which a name like `Font` would hide. `Lettertype` fits the Dutch naming, avoids that clash, and matches the term already used in the summaries ("het gekozen lettertype") and in the `Lettertypen` helper class.

Inside the class the property has several readers. `Info` passes it into the `TekstInfo` constructor. `Gevraagd` builds the tuple that decides whether the displayed font needs rebuilding. `ZetLetter` passes it through `Lettertypen.WindowsNaam` to `CreateFont`. The validation path copies it into `LaatsteFont` after the empty-text check. All four need to move to the new name. Nothing else in those expressions should change: the clamp to 14–32 before `D`, the negative height, the 700/400 weight and the WM_SETFONT redraw all stay as they are. The field `_font` and the static `LaatsteFont` keep their names. `LaatsteFont` is a separate remembered default, and renaming it would reach wider than this cleanup needs.

`Font_` is public, so code outside this class may read it, for example wherever a caller builds text from the dialog. I still need to search the project for `.Font_` and update any such caller, since the compiler will catch a missed one. The same cleanup covers the other leftovers. In `Program`, `Melding_Proef` becomes `ProefMelding`, at both its declaration and its use in the "vraag" case. In `Hoofdvenster`, the menu argument `hc()` becomes `GeenDocument()` at every call site that passes it as the disabled flag. Its declaration also needs renaming, and I should check that nothing else still calls `hc`.

This is a pure rename, so no new behaviour needs testing. A successful build is the main check. Beyond that, a quick test can confirm that `Info(x, y)` still carries the selected font name into `TekstInfo`, and that confirming the dialog updates `LaatsteFont` to the chosen font.